Closing the main window does not end the program cleanly. The close is cancelled so the table can be pruned to its most recent draws and saved first, but the exit that follows fails to finish. Closing should prune once, save, and exit.

Fm1_Closing sets e.Cancel = True, hides Fm_data and Fm_award, and, per its comment, prunes and saves and then lets the app exit by itself. Application.Exit raises Closing again, and the handler has no way to tell that second call from the first. So it cancels again and reruns the whole sequence, and the program probably never closes. I want the first call to do the work and any later call to let the form close. A Static Boolean inside the handler is enough and keeps the state local. Detaching the handler would also work, but it would spread the logic out.

The pruning loop walks DBTB backwards and calls Delete on the older rows once n passes 3996. It reads Rows(i).Item(1) on every row. On a row already marked Deleted, that read throws. Such a row can be left over from other edits that are not saved yet, or from an earlier pass. So the loop should skip rows whose RowState is Deleted before it reads the column.

Tests should check two things. Closing the window actually ends the app after a single save. And pruning a table that already holds deleted rows does not throw and leaves at most 3996 kept rows with a non-empty column 1.